The hoistman's line weight, line volume and cable stretch coefficient buttons are meant to refuse changes while the cable is moving in either direction, but the lock-out only works for forward motion. When the speed is negative, for example while spooling in, the dialogs still open and the new values can be stored and sent. The lock-out should also apply when the speed is below -1, so parameters cannot be changed mid-run.

Each of the three click handlers, LineWeightButton, LineVolumeButton and StretchCoefButton, begins with the same guard: Val(SPEED) > 1 Or Val(SPEED < -1). The first operand converts SPEED and compares it properly. The second one has its parenthesis in the wrong place. It compares SPEED itself to -1 and then passes the resulting Boolean to Val. Depending on how SPEED is typed and how VB coerces it, that expression most likely evaluates to something that is never truthy in the intended case. So a negative speed does not trigger the MsgBox and Exit Sub, and the operator reaches the dialog. The fix is to close the Val call before the comparison, which makes the check Val(SPEED) < -1 and mirrors the positive side.

I am keeping the Or and the existing thresholds as they are. Speeds between -1 and 1 inclusive still count as stopped, and exactly 1 or -1 is still allowed. All three handlers have the same typo, so each needs the same correction. It is also worth searching the rest of the project for the Val(SPEED < pattern, since it was probably copied. A test should set SPEED to something like "-5" and confirm the lock-out message appears and nothing is sent. It should also confirm that "5" is still blocked and that "0" and "-1" still open the dialog.